The ProductData class is indented with tabs, while the rest of the codebase probably uses four spaces. This mixed style makes diffs noisy and the file look misaligned in some editors. It should be reindented to match, with no change in behavior.

ProductData holds four auto-properties with private setters: productId, num, title and price. Its constructor fills them from a CoinMaster, taking product_id, effect_value, item_name and price converted with ToString. Its Update method replaces title and price from a StoreKitProduct's title and formattedPrice. All of this is indented with tabs, which likely clashes with the project's space-based style and shows up as misaligned code or stray whitespace noise in reviews.

I only swap each leading tab for four spaces at the same nesting depth, and I leave every identifier, assignment and signature exactly as it is. I'm not running a wider formatter over the file, so nothing else gets pulled in. No other file needs changes, and no test is needed because nothing behaves differently. C# ignores leading whitespace, so it still compiles.